When the full decoder update dialog fails with an exception, the toolbox hides the failure. The caller just gets false, and the user sees nothing. Users should be told what went wrong so they can act on it or report it, rather than wondering why the update did nothing.

ShowDecoderFullDlg runs the dialog and blocks until it reports Finished. It returns true only when the result is OK. The whole body sits in a try with an empty catch (Exception). Any failure therefore leaves the result at None and the method returns false without a trace. The finally block re-enables the form, so the UI recovers, but the reason for the failure is lost. I keep that flow: the result still stays None, the method still returns false, and the finally still runs. The only difference is that the catch now shows a MessageBox with TkMisc.TOOLBOX_CAPTION and the error icon.

I show exc.ToString() rather than exc.Message. This path is a catch-all around a complex dialog, and the stack trace is probably what someone needs to diagnose it. The doc comment has to change from "swallowed" to "shown". A test would force the dialog to throw and check that an error box appears, that the method returns false, and that the form is re-enabled afterwards.